The sidebar component control no longer matches the contract the dashboard host drives. The host now talks to components through a renamed, versioned component interface, but this control still implements the old one. As a result the host cannot treat it as a component: it cannot show, hide, repaint, parent or position the panel through the interface. The control should implement the interface the host now expects, with the same behaviour as before, so the themed sidebar keeps working with the current host.

ComponentControl derives from UserControl and implements IComponentInterface. It does this with explicit members: Show, Hide and Invalidate, plus the Parent, Top, Left, Height, Width and Visible properties. Each member forwards to the UserControl base, so the host can drive the panel only through the interface. The interface it should satisfy is now IComponentInterface_1_1_518_942. The meaning of the numeric suffix is unclear to me. As long as the class declares the old name, it probably no longer fits what the host looks for or casts to, so the control drops out of the component mechanism even though its forwarding code is correct.

The fix is a rename. I change the base list and requalify every explicit member with the new interface name, and keep each body exactly as it is. I keep the explicit implementations rather than turning them into public members. UserControl already has public Show, Hide, Invalidate, Parent and the size and position members, and the explicit form keeps the interface calls apart from those base members while still reaching them through base. The accessors after each property header stay as they are. Because explicit members must name the interface they implement, any member I miss will fail to compile, so the compiler catches an incomplete rename.

Other code still needs a look. Anything in the host or other components that casts to or names IComponentInterface has to move to the new name, and the new interface's member list must match these nine members exactly. Otherwise the class will not compile or will quietly fail to satisfy it. The doc comment above the members still refers to IComponentInterface and should probably be updated. A test should check that a ComponentControl instance casts to the new interface, and that Show, Hide, Visible and the Top, Left, Width and Height setters called through that interface change the underlying control.